The settings tests and the main-jobs DMS service tests both bring up the real media-server service the same way. Each one installs it under a temp folder with a private machine registry, starts it as the main program does, and waits for it to publish its remote-agent port. The two copies of this setup have already drifted apart in small ways: process output handling, the polling loop, and how a timeout is reported. The startup should live in one place so that both test projects exercise the service identically and a fix reaches both.

Right now the settings test class starts the media server by itself. Its `StartDms` creates an `AllShareDMS` folder under the test root and copies `ExtList.xml` and `AllShareDmsConfiguration.xml` from the test binaries. It points `MONO_REGISTRY_PATH` at a private registry folder and runs `mono AllShareDMS.exe -install -path:root` through a local `Run` helper that redirects stdout and stderr. It then calls `MyDMSServiceHelper.Instance.StartService(60000)` and restores the environment variable. After that it polls for up to 60 seconds. On each pass it reads `values.xml` under the service's own registry for `DMSRemoteAgentPortNumber` and checks that `DeviceDescription.xml` exists. Once both are present it copies the port into `RemoteClient.DmsRoot`, registers a `TcpChannel`, and returns a proxy to `AllShare.DMSRemoteAgent`. The main-jobs `DmsServiceTests` has nearly the same code plus a `ServiceRegistryValue` helper. It waits through its own `Wait` loop and reports failure with an assert message, while the settings version throws a `TimeoutException`.

Keeping two copies is the problem. Any change to how the service is installed or detected has to be made twice, and the copies already differ. I want one static helper that lives in the main-jobs tests and is linked into the settings test project as a source file. I prefer this to a shared test-utility assembly because both projects already reference the same core libraries and xunit, and linking keeps the build graph as it is. The helper stays `static class TestDms` in namespace `MainJobs.Tests`, so the settings tests call it fully qualified. `Bin` moves with it and is computed from the helper's own assembly location. When the file is linked, that resolves to whichever test assembly it is compiled into, so each project still finds its own copies of the exe and the XML files.

The main-jobs test edits the installed `AllShareDmsConfiguration.xml` after `-install` has run but before the service starts, so the helper takes a `beforeStart` callback that receives the install folder. The settings tests pass null. `ServiceRegistryValue` becomes public on the helper and takes the root explicitly, because the main-jobs tests may still read service-written values afterwards. I'll leave that call site's remaining uses to be checked. The helper ends by writing the published port into `RemoteClient.DmsRoot`. The settings `StartDms` then only registers the TCP channel, tolerating the case where it is already registered, and builds the proxy URL from `Registry.GetValue` on that key.

A few edge cases need care. `dmsStarted` has to be set before calling the helper, as it was set before starting the service, so that `Dispose` still stops and uninstalls the service if startup throws partway through. The shared `-install` run does not redirect output. I'll drop the old redirect and error-drain code, because with nothing redirected the child cannot block on a full pipe. `MONO_REGISTRY_PATH` must still be restored in a finally block so this process keeps reading its normal registry. The timeout check moves inside the loop, which still waits up to 60 seconds and still throws "the media server did not start".

In the settings file, `Bin`, `Run`, and the imports for `System.Diagnostics`, `System.Linq`, `System.Threading` and `System.Xml.Linq` become unused and go. The settings test project file needs to link the new helper source. The main-jobs project also needs the helper compiled in, and its `Bin` field, `ServiceRegistryValue` and inline startup code are removed.

No new test is needed. The existing settings save tests that talk to the DMS, and the main-jobs `DmsServiceTests`, should pass unchanged. They pin down that both suites still get a started service whose port is published to the shared registry key, and that the pre-start config edit still takes effect.